In the dental data-access code, the methods that process FK response messages for contracts and claims collect request IDs in a local variable called `list1`. The name says nothing about what the list holds, which is the set of request IDs that have been handled and must be marked as handled when the transaction commits. Anyone reading or changing these long methods has to trace every add to work out its purpose. Please give the variable a name that states its meaning in every method where it appears. Behaviour must stay exactly the same.

Three methods here follow the same pattern. Each builds DataViews over the response tables, declares `List<Guid> list1`, and walks the contract, claim, pre-assessment, STB, error and attachment responses. Whenever a response row is matched and written into the message dataset, it adds `new Guid(drError["RequestID"].ToString())` to the list, and in the attachment sections it adds `guid`. At the end, each method opens a connection and begins a transaction. If there are changes, it first saves them with `SaveDentalCareContract_V5` or `UpdateSeClaimMessageTable_V5`. It then calls `atm.SaveHandledFKResponseMessages_V3(ref conn, ref trans, list1)` and commits.

The problem is readability, not behaviour. `list1` is the one value that decides which incoming FK responses get marked as handled, so it matters a great deal, yet its name hides that. It is filled in many places spread over hundreds of lines, and a reader has to reach the final save call to learn what it is for. The name `handledRequestIDs` matches both what goes into the list (RequestID values) and where it ends up (the SaveHandled... call), so it documents itself at every add.

I am only renaming. I thought about pulling the repeated "add the request ID" lines into a helper, or building the list more centrally. The loops differ, though: some use `drError`, one uses `drFKError`, and some add a ready-made `guid` inside their own transaction. Restructuring them would add risk to a change meant purely to clarify. The type stays `List<Guid>` and the add calls stay where they are, in the same order. The save call gets the same list object, so what gets persisted cannot change.

Each method declares its own local, so the rename must be made consistently inside all three. I will change the declaration and every `Add` and `SaveHandledFKResponseMessages_V3` use in each. Because the variable is local, nothing outside these methods can refer to it, and no other file needs to change. One thing to check is a clash with an existing identifier called `handledRequestIDs` in the same scope, such as a field or parameter. A compile would catch a mismatch, but a field with that name would be shadowed silently, so I will look at the class members. I will also keep `drError`, `drFKError`, `guid` and the unusual region indentation unchanged, so the edit stays a pure rename.

One subtle point: in the attachment section of the first claim method, a `guid` is added after that block's own commit, and the list is then used again in the final transaction. The rename leaves this flow as it is. If the same ID can reach the list twice, that is existing behaviour and not something to address here.

For testing, the change should compile and nothing should change at runtime. A regression test, where one exists, should feed contract and claim response datasets, including error and attachment rows, through each method. It should then assert that `SaveHandledFKResponseMessages_V3` receives exactly the same set of request IDs, in the same order, as before. That pins down that no add was dropped or pointed at a different list during the rename.